When objects are gathered under the temporary parent, one object is reparented only if a different object exists. If the other object is present and this one is missing, it fails on a null lookup. If this one exists but the other does not, it is silently left out. The existence check should test the same object that gets moved.

Right now the block creates `temp`, sets `QUAREFEN_02daf361cd3eb77eb1030f4340c7d83542be5adc` to 76f, and then guards a reparent with a `GameObject.Find` on the name from `QUAREFEN_2418ed79485821d86ba95d20694d1ae1193bd604f()`. The body, though, finds the name from `QUAREFEN_363d0218e9f7dea191e9be0c42c715a95a1c6fbef()` and sets its `transform.parent`. The existing comment even says the two lookups use different names. So the guard does not protect the dereference. When the guarded object exists and the moved one does not, `Find` returns null and `.transform` throws. When the reverse is true, the object is skipped.

I'm making the condition look up the same name as the body, which matches the pattern the following block appears to use, and dropping the now-wrong comment. I could cache the `Find` result in a local to avoid the second lookup. I'll keep the two-lookup style of its neighbours to keep the edit small. A test should cover three cases: only the `363d…` object is present, only the `2418…` object is present, and neither is present. It should assert no exception and the correct parent.